When a component.yaml gives a version like 1.25, the package name rounds it to one decimal, so it comes out as hello-1.3.xam. The version in the file name should match what the author wrote, keep a trailing ".0" for whole numbers like 1.0, and not depend on the machine's locale.

Today, when yamlData["version"] arrives as a double, the code formats it with "0.0". That keeps 1.0 from printing as "1", but it also rounds every value to a single decimal, so 1.25 becomes "1.3". The format also uses the current culture, so a comma-decimal locale would probably emit "1,0". Non-double versions, such as strings, go through ToString and are not affected. I'm keeping the double branch and its "at least one decimal" behaviour. I'll add optional '#' places after the required first decimal and pass CultureInfo.InvariantCulture. That gives "1.0" for 1.0 and "1.25" for 1.25. Reading the raw scalar text instead would depend on how the YAML parser exposes it, so the smaller fix is better.

The file needs CultureInfo, so I have to check that System.Globalization is imported. Doubles with very long fractions will still be limited by double precision. The packaging test should switch to version 1.25 and expect hello-1.25.xam, which pins down that there is no rounding.